The airshow composition menu code is hard to follow because its local variables have meaningless names like num, num2 and gameObject. The button grid layout uses num for the column and num2 for the row. The included-figures label uses num, and IncludedFiguresCount uses num as its counter. Anyone maintaining the layout math or the counting logic has to work out what each variable means. The variables should be renamed to say what they hold, with no change in behaviour. This fits a wider cleanup of the same kind across the other menu views.

In MenuViewComposeAirshow, the loop that builds the figure buttons computes `i % 6` into num and `i / 6` into num2. It clones buttonReference into a variable named gameObject, parents and scales it, and then positions it with those two numbers. After that it adds the AirshowManovraButton component to bottoni and calls init on it. The label update counts the buttons whose IsIncluded is true into num and picks the singular or plural localization key from that. IncludedFiguresCount counts into num as well. None of these names say what the value is, so the nearby comments have to explain them.

I plan to rename the variables only. In the layout loop, num becomes column, num2 becomes row and gameObject becomes button, since that name tells the reader it is the button being built. In the label code, num becomes included. In IncludedFiguresCount, num becomes count. I could also have tidied the repeated GetComponent calls or replaced the counting loop with a LINQ Count. I'm not doing either, because this pass should stay a pure rename that is easy to review and cannot change behaviour. The other menu views get the same kind of treatment.

Nothing about the behaviour may move. The position expressions stay `column * 166 - 490` and `-row * 152 + 266`. The `included != 1` test still chooses between AIRSHOWCOMPOSE_N and AIRSHOWCOMPOSE_N1. bottoni is still filled in the same order as figures. Every renamed variable is a method-local, so no callers or serialized fields are affected. Unity serialization does not see these names, so prefabs and scenes need no update. The one thing to check is that no new name collides with a field or another local in the same scope. A member named count or button, for example, would silently change what a bare reference means. That still needs a look across the class.

For testing, the laid-out grid should be identical before and after. Index 7, for instance, should still land at (-324, 114). IncludedFiguresCount and the label text should report the same numbers for the same set of included figures, including the exactly-one case that uses the singular key. A plain compile plus opening the compose screen probably covers this.